Callers get the export dialog of an inspection plan version as the concrete view model. That ties them to its full surface and makes them hard to test. The factory should hand out a narrow abstraction whose only member shows the dialog. Separately, the export error paths still use the old uppercase OK button member, which no longer matches the message box button enum.

The view model takes an InspectionPlanVersion and a TargetParameter and runs the matching exporter. It derives from DialogViewModel and is handed out as itself, so callers see its whole surface. I want the view model factory's create method for it to return an interface whose only member is ShowExportDialog. That lets callers be given a mock and keeps them away from the dialog internals. I will have the class implement that interface rather than make another base class. DialogViewModel already covers the dialog plumbing, and callers only need to trigger the dialog.

The button enum's members use Pascal case, Ok and not OK. So the ShowConfirmation call in the file-in-use branch has to use Ok. The sibling view model's two error paths need the same rename. Other users of the old member probably exist and still need a look. A test should check that the factory returns the interface and that ShowExportDialog goes through the dialog service.